The loadable object's load animations ignore some of their settings. Moving in and moving out always use circular easing, whatever MovementEase is set to in the inspector. The scale-in always grows from zero rather than from the configured start values. It also never quite reaches the object's real scale, because the last frame stops just short of it. Designers expect the movement ease and the start values to apply, and expect the object to settle at exactly its original size. Otherwise objects look slightly shrunk and animations can't be tuned.

Right now the move-in loop calls AuthenticMotion.Ease with a hardcoded EaseType.CIRCULAR for x, y and z. A comment there even says it uses circular "regardless of MovementEase". The move-out loop, which runs from originalObjectPosition back toward startX/startY/startZ, hardcodes CIRCULAR the same way. So MovementEase is effectively dead for these two paths, and anyone who sets it sees no difference. The fix is direct: pass MovementEase in place of EaseType.CIRCULAR in all six calls. The interpolation ranges stay as they are, and I'll drop the now-false comment.

The scale-in has two separate problems. It forces localScale to zero and then computes originalScale times timer over LoadTime. That makes it ignore startX/startY/startZ, which the move coroutines already treat as the configured start point. I'll reuse those same values as the starting scale and interpolate linearly from each start component to the matching component of originalScale. I'm not adding separate start-scale fields, because the existing ones already express "where the animation begins". A start of zero reproduces the old behaviour exactly: with LoadTime 1s, the scale at 0.25s is still a quarter of the original. I'm keeping the scale growth linear instead of routing it through MovementEase. That keeps the change limited to what's actually broken, and the comment describing linear growth stays accurate.

The second scale problem is the end state. The loop runs only while timer < LoadTime, so the last value written always comes from a timer below LoadTime. The object is left slightly smaller than originalScale, and the code admits this with a "no final snap" comment. I'll assign originalScale after the loop, before the pulse is unlocked. That also covers an edge case that is worse than a small shortfall. The timer is already advanced by one Time.unscaledDeltaTime before the loop. If that alone reaches LoadTime, for example with a very small or zero LoadTime, the loop never runs and the old code left the object at scale zero permanently. With the snap, the object ends at its original scale. In that case the division by LoadTime inside the loop is never reached, so a zero LoadTime doesn't divide by zero.

I should still check how startX/startY/startZ get their values for the scale path. If a caller sets them up as position offsets before triggering the scale-in, the new behaviour would start from odd scales. I'll probably check the callers and the inspector defaults. Whether the move-in and move-out paths snap to their final positions after their loops also deserves a look. I'm not changing that here.

Tests should pin down several things. Changing MovementEase changes the intermediate positions in both move directions. The scale-in's first frame is already one timer step past the start values. After the coroutine finishes, localScale equals originalScale exactly, including when LoadTime is shorter than one frame. With start values of zero, the scale at a quarter of LoadTime is a quarter of the original, the same as before.